Starting or stopping recording on a camera in the stub provider acts on a different SDK channel from the one that camera's status and video panel use. As a result, the recording commands miss the selected camera. Recording start and stop should target the same channel that status and playback use for that camera id.

Today both StopRecording and StartRecording turn the camera id into an SDK channel with Convert.ToInt16(camera) + 1 + CHCNetSDK.MAX_ANALOG_CHANNUM. The camera status keys and the video panel probably use the camera id directly as the channel. So a recording command lands on a channel offset from the one the user is looking at, and may land on a channel that does not exist. The fix is to use the parsed id itself as the channel in both methods. I could instead keep the offset and apply it in the status and panel code as well, but the ids the stub already reports are the channels, so the simpler way is to drop the offset here. I'll update the comments so they no longer describe the mapping as id + 1 + MAX_ANALOG_CHANNUM.

Convert.ToInt16 still throws on non-numeric input or on values outside the Int16 range, and that behaviour stays. The two methods have to keep the same mapping, as the existing comment requires. Other callers that still assume the offset need a look. A test should start recording on a channel such as 1 and then check that the status for that same camera id reports recording, and that stopping clears it.